The roll-and-clear consolidation screen builds its selected accounting company preview with an extra boolean flag that the preview view model should no longer take. It should construct the preview from the company preview and navigation context alone, so that it matches the rest of the project.

When a company is loaded, this view model does not reuse the lookup's own list entry. It creates a fresh AccountingCompanyPreviewViewModel from an empty AccountingCompanyPreview and the NavigationContext, and passes a literal false as a third argument. It then copies the company id and the financial year start and end dates onto it. The trailing flag is probably being dropped from the preview view model's constructor across the project, so this call site has to stop passing it.

The fix is to drop the argument and keep the rest as it is: a new preview item, followed by the same property copying. I still need to check what the false used to switch off. If the default two-argument path now does something the flag used to suppress, such as loading data or raising selection side effects, the selected item could behave differently. Other callers of the constructor also need the same update. A test should confirm that the selected item still carries the loaded company's id and its financial year dates.